The database helper class fails in ways that hide problems. Calling CloseConnection twice throws, query errors are silently swallowed so callers get empty or null results with no clue why, and Dispose releases nothing. Errors should surface, and disposal should clean up the connection.

Right now CloseConnection reads mSqlConexao.State without checking for null. The field is set to null after the first close, so a second call throws, as the existing comment admits. I add a null guard so a repeated close does nothing. The two query methods catch Exception and do nothing, so a failed query returns whatever dataDs or dAdapter happened to hold. I rethrow with a bare throw, which keeps the stack trace, rather than logging or wrapping. The caller needs to see the failure, and the class has no logging to lean on. In the reader method, cmd is disposed but the field stays in place. I replace it with a fresh MySqlCommand so later calls don't reuse a disposed object.

Dispose currently only calls GC.SuppressFinalize. I make it close, dispose and null the connection, using the same null check as CloseConnection, and then dispose cmd. One thing still needs a look: the reader method disposes the command while the returned reader is still open, and its callers may depend on the connection staying open until they finish reading. Tests should cover calling CloseConnection twice without an exception, a bad query propagating its exception, and Dispose closing an open connection.